The vehicle status report search in the IRP admin area has no test for the path taken when "For All Vehicles" is not chosen. In that path the search lists the fleet's supplements in a grid, and picking one should produce that supplement's vehicle status report as a downloadable PDF. No test today fills that grid or follows a selection through to the report. A regression there would go unnoticed. I want a test that covers the whole path: the supplement list for a billed fleet, choosing a supplement, and a report that names the supplement's tractor.

The existing tests drive the site through an IrpSite.User that opens menus, presses buttons, fetches grid data and downloads files. The tests around this one cover other admin reports. The vehicle status search without For All Vehicles returns a page whose grid loads its rows from Admin/getGvVehicleStatus. That call is not made by anything in the suite yet. Selecting a row goes through GridSelectAction, and DISPLAY_PAGE_ADMIN_VEHICLE_STATUS_REPORT has no view of its own. So the only visible result is a page that points at General/ProcessRequest/FileReportDownload.

I set up a customer with VehicleTests.Customer and bring a tractor through billing with PaymentTests.ToConfirmation, so the fleet has a real supplement. The fleet expiration year is read from MCS_IR_FL and not hard-coded, because it depends on the run date. I press Search with ElecDevType "D". I check that the page wires up the grid URL, then call the grid myself with the DataTables parameters the page would send. I expect exactly one row. I pin its account number, supplement "000" and status "AAC". The last column holds the URL-escaped grid argument, so I unescape it before posting it to GridSelectAction.

A page containing the download link is not enough proof that the report is right. I read the PDF with iTextSharp and collect the parenthesised text strings from each page's content stream. Then I assert the tractor's VIN appears. Pulling the literal strings out of the raw content is probably enough, since the VIN is plain ASCII. If the generated PDF encodes its text in another way, this check needs another look. Single() also makes sure the supplement list for this fleet holds only the one billed supplement.